Callers of the LED_V4 controller have to spell out arguments that almost always take the same value. They must pass true to Start, and a time to Set_Mcu_HalfAutoMix and Set_Mcu_HalfAutoMix2. Those arguments should be optional so the common call is shorter, and existing calls must still compile and behave the same.

Right now Start(bool bStart) requires the flag every time, even though starting is the usual intent. Set_Mcu_HalfAutoMix and Set_Mcu_HalfAutoMix2 both require iTime, and the doc comment on the second one gives its unit as 100ms. I want Start to default bStart to true and both half-auto-mix methods to default iTime to 1. Every current call site still passes these arguments explicitly, so nothing changes for them. Optional parameters fit better than adding overloads: each method keeps a single body and the documentation stays in one place. In the peripherals API, SetPphsEffect and DarkOff are being given defaults in the same way, so the style matches.

There are edge cases. C# bakes default values into the caller at compile time, so any other assembly that calls these methods has to be recompiled to see a change in the defaults. Calls made through reflection still pass every argument. In tests, I want to check that a bare Start() behaves like Start(true), and that leaving out iTime sends the same bytes to the MCU as passing iTime = 1.